Right-clicking a printed job in the Jobs archive (the Garbage node) opens a context menu with no items, so an archived job cannot be deleted from the tree. Deleting it should also remove its saved archive file, or the job comes back on the next load. The Delete and Stop entries on printed-job menus are also hard-coded in English while their neighbours are localized. All of these entries should show translated text.

When the menu type is ContextMenuStripType.Garbage, a MyContextMenuStrip is built and cm_GarbageChild_ItemClicked is wired to it, but no item is ever added, so the handler can never fire. The fix is to add a Delete item using the same MStrings.JallaLor_Delete resource that the printed-child menu should use. While I'm here I'll swap the literal "Delete" and "Stop" strings there for MStrings.JallaLor_Delete and MStrings.Stop, matching the MStrings.JallaLor_Print entry beside them.

The click branch that handles an MTreeNode currently only calls SendToGarbage. That probably takes the node out of the tree, but the archived copy stays on disk under the application's startup path, in Archieve\Jobs. Before SendToGarbage runs, I'll call DeleteNode with that folder and the node. I'd rather reuse the existing DeleteNode helper than build a file path by hand in the handler. I still need to confirm that DeleteNode deletes the node's GUID-named .mit file, and that it tolerates the file being missing. I also need to check that this branch really is the one the Garbage menu reaches. A test should put a cloned job under Project/Garbage and call SaveSolution, then assert that the .mit file exists. Next it selects the job and clicks Delete, and finally asserts that both the tree node and the file are gone.